The vertical scroll bar element no longer builds. The shared scroll and track element base classes, and the property-change event arguments, have renamed the members it reads: layout bounds, range and value, large change, minimum thumb size, the end buttons, the drag offset, the property key, and the cancel and new-value fields. The vertical bar still uses the old names, so it fails to compile and blocks the whole UI library. It should build against the current base classes and lay out, size its thumb, map positions and handle ButtonHeight changes exactly as it does now.

The vertical scroll bar is a thin subclass of NScrollBarElement. It reads base-class state directly rather than through properties. GetShaftBounds takes the element's layout rectangle and trims ButtonHeight off the top and the bottom. The thumb-size method divides the shaft height by range over large change, caps the result at the shaft length, and then raises it to the minimum thumb extent. The two position-mapping methods convert between logical value and pixels using maximum minus minimum and the thumb drag offset. The constructor sets the directions of the up and down buttons. The ButtonHeight setter raises a Changing event, honours its cancel flag and takes the handler's replacement value.

Every one of those reads uses a base or event-args member name that no longer exists. The track bar sibling is moving the same way, from m_LayoutRect to m_Bounds, m_iMaximum/m_iMinimum/m_iCurValue to m_Maximum/m_Minimum/m_Value, m_iSmallChange to m_SmallChange, and nPropertyKey to PropId. So the rename is probably in the shared base, and this file simply has to follow it. The names I need here are m_Bounds, m_Maximum, m_Minimum, m_Value, m_LargeChange, m_MinimumThumbSize and m_MouseClickOffset. The buttons become m_FirstButton and m_SecondButton, keeping Direction.Top and Direction.Bottom in that order. The switch moves to e.PropId, and the Changing arguments use m_bCancel and m_NewValue.

I could add private properties with the old names to keep the file's text stable, or route everything through public properties such as Maximum and Value. Neither is worth it. Shims would preserve two vocabularies for the same state. Public properties may raise events or validate in ways the layout math should not trigger mid-computation. A straight rename of the field accesses keeps the arithmetic identical, and identical arithmetic is the whole point.

The edge cases all stay where they are. The range is still a float division, so a zero range behaves as before. The thumb-size ordering is unchanged: the shaft-length cap comes first and the minimum-size floor second, so the minimum still wins on a short shaft. I update the doc comment so it names the minimum-size field correctly. In the ButtonHeight setter, a handler's replacement value is still cast back to int without re-clamping. That is not what this task is about, so I keep the existing comment that says so.

Beyond this file, every other subclass of the scroll and track bases needs the same treatment. That includes any horizontal scroll bar and the track bar already in progress. Any code reading the event args' cancel or new-value fields by their old names has to change too, and I still need to search for stragglers. Serialization is a concern if any renamed fields are serialized, since old streams may not map onto the new names. That needs a look in the base, not here.

For tests, the build succeeding is the first check. Beyond that, I want a test of the thumb size: with a 66 px shaft, a range of 100 and a large change of 10, the thumb should be 7 px. I want another where the minimum thumb size exceeds the computed extent and the minimum is returned. GetShaftBounds should equal the bounds minus two button heights. A value-to-pixel and back round trip should return the original value. A cancelled ButtonHeight change should leave the height untouched, and a handler-substituted value should be the one applied.